The test helpers can only build a numbered vCard fixture whose memory numbers sit under X-REDUCTION:. Some phone exports store the memory number under X-NO: instead, and that path cannot be tested without copying the fixture builder. I want one way to build such fixtures for either tag, with any numbers and groups. The existing five-card fixture should keep exactly the same cards.

Today NumberFile loops over 2, 3, 5, 7 and 9 and writes cards named n plus the number, all with SORT-STRING ｱ, an X-REDUCTION: line and an X-GNO: group. It looks the group up by indexing a sparse array with n - 2, with empty strings padding the gaps, so groups 0, 1, 1, 2 and 0 come out. The tag and the numbers are baked in, and the indexing only works for this one number set. I'll pull the card-writing into a general helper that takes the tag and two parallel arrays, numbers and groups, read by position. That drops the padded array, which would be unworkable for arbitrary numbers. NumberFile then just calls it with the same numbers and groups, so its cards stay identical.

The file name comes from the tag with its colon trimmed, so X-REDUCTION: and X-NO: fixtures can share a folder without clashing. This renames the existing fixture from numbers.vcf. Callers probably use the returned path, but anything that hard-codes the old name still needs a look. The groups array must be at least as long as the numbers array, or groups(i) fails. Tests should check that the NumberFile fixture still gives the same group order and number order as before, and that an X-NO: fixture reads its numbers the same way as an X-REDUCTION: one.